The access-control code for the device is hard to read because many local names say the wrong thing. A boolean constant named as a debug switch actually means "a custom role was found". A local variable carries a member-field prefix. Arrays of user IDs and lists of user records are called "tmpstr" or "username". A list of permission names is called "roleencode". The Dispose parameter is named "disposed". One comment points to a fixed line number that no longer holds. The names should describe what each value is, with no change in behaviour, so the role and PIN logic can be reviewed safely.

The comparison at the heart of ValidateDeviceSetting is `IsContainCustomRole(buildinrole) != kDebug`, where kDebug is the constant `true`. Read literally, this looks like a debug toggle wired into production logic. It is really "continue only if no custom role is present". ReplaceUserRole has the same problem in the opposite direction: `BuildInRoleFlg` is set to `true` and compared with IsContainCustomRole's result. The name suggests built-in roles, but the value stands for "custom role found", and the code throws JACustomRoleException in that case. The comment above the constant also says "line 84", and a line number goes stale with every edit. I'll rename both to say "custom role found" and have the comment refer to the code below instead.

The other names are smaller but just as misleading. In ValidateDeviceSetting and IsEnableLocalAuthentication, `m_security` is a local declared as null and disposed in `finally`, yet it carries the field prefix. A reader may assume it persists between calls. I'll call it `security`. Several places build a one-element string array of user IDs to pass to GetUserInfo and call it `tmpstr`, or in one method `username`, while the loop variable for the basic user entry is `username2`. Elsewhere the array of userInfoType returned by GetUserInfo is named `username`. These become `userids`, `listeduser` and `userinfolist`. In ReplaceUserRole, `roleencode` holds the names of permissions enabled on the "User" role, so `userpermissions` describes it. The Dispose overload's parameter follows the usual pattern of the runtime's dispose idiom, where it means "called from Dispose rather than a finalizer", so `disposing` is the correct word.

I'm keeping this a pure rename and not tidying the logic around it. The single-element arrays are reallocated inside loops. The chain of `else if` blocks could collapse into one condition. The `as IDisposable` checks on a List<String> will never dispose anything. All of these are tempting to change, but folding behavioural edits into a naming pass would make review harder. The aim is that someone can later change the role and PIN rules with confidence.

C# scoping rules need some care. In the PIN-list method, the new `userinfolist` is declared in three sibling blocks: inside the per-user loop and in the two `Count > 0` branches. This is legal only if no enclosing scope in that method already declares the name, so I need to check that. The same goes for `userids`, which is declared near the top of that method and reassigned inside the loop; the loop has to keep assigning to it, not redeclare it. Turning `m_security` into `security` means I must confirm there is no class field called `security` that something later in those methods relies on. If a field `m_security` exists, the old locals were shadowing it, and removing the shadow should change nothing because every use inside those methods is renamed together.

Renaming Dispose's parameter is the one change visible outside the class. It is `protected virtual`, so any derived class overriding it, or any caller using a named argument, probably needs a look. Overrides with a different parameter name still compile, though the compiler may warn.

There is no runtime behaviour to pin down beyond what already exists, so the check is that the project builds without new warnings and any existing tests pass unchanged. If tests around ValidateDeviceSetting exist, they should still show that a device with a custom role is rejected or skipped exactly as before, and that a device in a mode other than local or None still raises JAServerAuthException.